Several small modal dialogs each build their own OK/Cancel buttons at hand-picked pixel positions and repeat the same window setup: caption, centring on the parent, no minimise/maximise, hidden from the taskbar, default and cancel buttons. The button rows look slightly different from dialog to dialog and drift whenever a size changes. I want one consistent, shared button row and setup for these dialogs, so new dialogs get it right without copying.

This text-input dialog sets Text, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar itself. It places a label, an OK button at (120, 68) and a Cancel button at (205, 68), and sizes the client area to 300 by 104. Its OK button has no DialogResult. Its Click handler sets DialogResult to OK only when Value parses, or when the input is optional and the text is blank, so an invalid entry keeps the dialog open. FillPriceColumnDialog, PricingOptionsDialog and SelectCookingPlace repeat the same pattern with slightly different coordinates and widths, and ExternalHierarchyItemEditor builds its own docked button row. I'll move it into one Form extension, AddOkCancel, in Brarovo.UI.Common. It docks a right-to-left FlowLayoutPanel of fixed height at the bottom, applies the window setup, wires AcceptButton and CancelButton, and returns the OK button so callers can attach validation. The OK result is a parameter: here I pass DialogResult.None so the validating handler still decides, while FillPriceColumnDialog passes OK.

The client height becomes 68 plus the shared ButtonsHeight, which keeps the label and textbox area where it was. Because the panel is docked, it should be added after any other docked controls. The label and textValue here are absolute-positioned, so order matters less. A test should pin that an invalid required value leaves the dialog open, that an empty optional value returns OK, and that Escape still cancels.